The dungeon victory panel hardcodes gameplay numbers: the auto-exit countdown of 5 seconds and the reward list id 6 granted after watching an ad. Designers want to tune these from shared configuration, as other panels' tunables are, without hunting for literals.

Right now Setup resets autoRegameTime to a literal 5f on every call, and the ad-video callback asks CreateSystem.GetRandomItemList for list 6. Both are balancing values buried in UI code. Other panels are moving their magic numbers into GlobalValues in the same pass: the reborn level gate, the ability level and grade caps, and the cube revival cost. So the natural fix is to read GlobalValues.autoRegameTime and GlobalValues.advertiseRewardId here rather than invent a per-panel serialized field, which would scatter the tunables again.

The stale comment above the timer still says five seconds, so it should either drop the number or be left as the default's description, which I need to check. I also have to confirm that GlobalValues declares these two members with matching types (float for the timer, whatever GetRandomItemList takes for the id) and defaults of 5 and 6, so behavior stays unchanged. The existing null check on items still covers a bad id. A test should pin that Setup resets the timer to the configured value each time and that the ad reward uses the configured list id.